Callers that only have a TemplateAndInstance on hand have to pass placeholder nulls for every other argument when they build the load-data SQL or open the save-Excel dialog. Those extra arguments should be optional, so that new call sites can supply just the template and instance and stay short.

GetLoadDataSql currently requires a synTable, a region, an appType and a path on top of the table. OpenSaveExcelDialog requires a region and a schoolAttrib on top of the templateAndInstance. The only guard visible at the top of GetLoadDataSql is the null check on table. New callers in other files probably have nothing to pass for the rest. I'd rather give those parameters a default of null than add overloads. Overloads would duplicate signatures in a static helper class, while defaults leave existing positional calls compiling unchanged. Since appType is already int?, null is the natural default for it too.

The risk is inside the bodies. I still need to check that GetLoadDataSql handles a null synTable, region, appType or path, and that OpenSaveExcelDialog handles a null region or schoolAttrib, probably when building the file name. Otherwise the defaults just move a crash. A test should call both methods with only the first argument and confirm they produce sensible output without throwing.